The checklist view model and several other classes are full of redundant casts such as `((TMd)grid)`, `((TMd)model)` and `(TItemMd)(x as TItemMd)`. Objects that already have the right type are being cast again. These casts add noise, hide intent and make the code harder to read. Remove them without changing behaviour.

In the checklist view model, `grid` comes back from `GetModelWithAddress` as a `TGridMd`. Right after that, it is cast to `TMd` again before `GetModelWithAddress("question")` and `GetModelWithAddress("answer")` are called. `question` and `answer` get the same cast before `GetModel(row)`. These are upcasts, so they are probably redundant: `TGridMd` and `TColMd` seem to derive from `TMd` and get those members from it. I need to confirm that neither type declares a `GetModel` or `GetModelWithAddress` of its own that hides the base one. If one did, dropping the cast would call a different method. The existing throw-on-null behaviour stays the same, because a null `grid` or `question` still throws when it is dereferenced.

The same cleanup applies elsewhere. The `RiskDlg` loop casts `model` to `TMd`. The menu generator has `(TItemMd)(... as TItemMd)`. The add-URL command casts `ActiveItem`, and its comment talks about that cast throwing, so the comment needs rewording. That one may be a narrowing cast, and I have to check the parameter type of `GetOrCreateAttachedFilesExtender` before I drop it. Existing tests should keep passing, plus a quick check that the checklist still loads its rows.